The endpoints that look up a repository field by id or by name through a saved profile are broken. The session type they use does not resolve, and the field they return is not filled with data that needs the open repository connection. They should sign in through the profile and return complete field information.

Both actions open a session with `RetrieveConnectionFromProfileData(profileId)` inside a `using` typed as `RepositoryAccess.Session`. They fetch `Field.GetInfo(...)` and call `LfFieldDC.GetAllDataFromDb(info, null)`. The file imports `Obnevio.RepositoryAccess` as a namespace, and that does not bring the bare name `RepositoryAccess` into scope. So the qualified type does not bind. The one-argument connection helper also has to exist on the base controller. That overload resolves the profile's process and its business process, throws InsufficientPrivilege when none is found, and runs `CheckAuth` before signing in. Writing plain `Session` would also work, but an alias keeps the qualified form readable and probably avoids a clash with another `Session`. I apply the same alias in the sibling controller.

The data contract's population probably needs the live session for details beyond the basic info. So I pass `session` as a third argument, which `GetAllDataFromDb` must accept. Tests should pin down three things. A user who does not administer the business process is refused. An unknown profile id is refused. Lookups by id and by name return fully populated fields.